Setting the Gantt task bar rounding behavior to round only when the project's time zone matches the local one has no effect. Task bars are not rounded even when the two zones match, so that option does not do what its name promises.

The rounding branch runs only when there is a UTC date and a project working-time cache, and when the behavior is not Never. It also requires the behavior to equal GanttTaskBarRoundingBehavior.Always and _projectLocalToken to equal LocalTimeZoneToken. The comment says rounding can't really be done in another time zone, so the token match is the time-zone guard. The enum test is the wrong one: WhenProjectTimeZoneMatchesLocal never gets here. I'll make the test compare against WhenProjectTimeZoneMatchesLocal and leave the token check and the other conditions as they are. The Never test stays redundant but does no harm.

Once this changes, Always no longer takes this branch. I still need to check whether Always is handled somewhere else, so it doesn't quietly lose its rounding. A test should pin down three cases: WhenProjectTimeZoneMatchesLocal rounds when the tokens match, it does not round when they differ, and Never leaves dates untouched. I'm also dropping the using for Infragistics.Controls.Layouts.Primitives, which is probably unused, as in the neighboring files.